In the view models' handlers that refresh DBMax and DBMin when a DBTextAnnotation changes, the pattern variable for the logarithmic-axis case has a different, arbitrary name in each view model (dbAnnotation1 in one, txtAnnotation2 in the other). The two handlers should read consistently so the shared logic is easy to follow and to keep in step.

Right now the handler checks whether the sender is a DBTextAnnotation whose YAxis is a LogarithmicAxis. If so, it formats GetDBMax and GetDBMin for that axis with "0.#" and assigns the results to DBMax and DBMin. The annotation captured by the pattern is only used to reach YAxis, yet it is called dbAnnotation1 here and txtAnnotation2 in the sibling view model. The numbered suffixes look left over and say nothing about which branch they belong to. I want to rename both to logAnnotation, which pairs with logAxis and marks the branch as the logarithmic case. Behaviour should not change: same type test, same axis check, same calls, same format string.

The one risk is scoping. C# pattern variables in an if/else chain share a scope, so the new name must not clash with a variable from an earlier branch. I still need to check that branch in each file, and the compiler will also catch a clash. No test needs to change, because nothing observable changes.